The test grid helper can only type a new row into a grid's add-row, starting at the first visible column. Some tests need to click a cell in an existing row or a named column, for example to pick a type in the symbol browser on a fresh start. The helper should allow that, including a click with no typing.

Today TypeRow finds the first visible column by DisplayIndex and clicks the add-row cell there. It then types each value with Tab and presses Enter after the last. That works for entering elevations, but the symbol browser test is to clear the saved LastSelected registry values under SSINSERT\SS_S. On a fresh start nothing is preselected, so the test must click the first row of GridType and GridTypeSymbole. TypeRow cannot reach an existing row or choose a column.

I will generalise it to TypeIn, which takes the grid, a Row (-1 meaning NewRowIndex), a column name and the values. It looks up the column with View.Columns(Column) rather than guessing the first visible one. If no values are given, the mouse down/up is the only action. Every caller has to move to the new form. In this elevation test, and in the SylaVo one, that means passing -1 and "DisplayTexte". I assume that is the first column these grids showed, but that still needs a check. The test should still find 1.2 saved under '+1.20'.